The date-range query in the HIS business code binds its parameters incorrectly, so filtering by a start and end date does not work. Both the start and end of the requested period should be bound to the query as dates, so that results cover exactly that period.

Today the method builds the SQL, swaps the WHERE placeholder for the extra condition, and then adds a single parameter. That parameter is named with ApplicationVariables.Company_Id but given the value dayStart, typed as DbType.String. The SQL text probably refers to a start and an end date, and dayEnd is never bound at all. So the query either fails for lack of parameters, or it compares dates against a string bound under the wrong name.

I'll replace that call with two AddInParameter calls, "dayStart" and "dayEnd", both as DbType.DateTime, so the values keep their type instead of going through string formatting. I still need to check that the SQL text uses exactly those parameter names with the right prefix. I also need to confirm whether it really expects a company id; if so, that needs its own parameter with the company value. A test should run a range whose ends fall on the boundary dates and check that rows on both edges come back or are left out as the SQL's comparisons specify.